Record retrieval gets into odd states. A listen task that never took ownership of the shared listener can still mark the listener as free when it ends, even though another task is still using it. Separately, the record-info check stays failed for good once any attempt gets an empty or null answer, even if a later retry succeeds. It can also report success after an unexpected exception. The listener state should only be released by the task that claimed it. The record-info result should reflect the latest attempt and always be false after an unexpected error.

In ListenForRecord, the task claims the listener by flipping IsListenThreadFinished from true to false when it finds it finished. Otherwise it takes the else path. The finally block sets IsListenThreadFinished back to true unconditionally, so a task that never got ownership still releases it, and another task's active listen looks finished. I'll track a local bListenAcquired, set it right where the flag is claimed, and reset IsListenThreadFinished in finally only when it is set. I prefer this to moving the reset out of finally, because it keeps the release guaranteed on exceptions and early returns for the owning task.

In the record-info loop, bRecordInfoCheckSuccessful starts true and only ever goes false. An empty answer on one try poisons every later try, and the comment there says so openly. I'll set the flag back to true as soon as a RecordDataLength is parsed into ExpectedOverallRecordDataByteLength. The timestamp check runs after that point, so a mismatch there can still set the flag false for that attempt; I need to check that branch does so. I'll update the comment in the else branch to match.

The catch block currently only logs, so an exception after a clean start returns true. The old comment claimed otherwise. I'll set the flag false in the catch and reword the closing comment. One gap remains: if every attempt returns data without a length, the method can still return true with the expected length unset. That is not in scope here, but the comment should keep stating it.

Tests should cover three cases. First, a non-owning listen task must leave IsListenThreadFinished false. Second, an empty answer followed by a valid length should yield true. Third, an exception inside the loop should yield false.